The property-copying loop in the message-auth converter names its matched target property `union`. The name says nothing about its role and suggests a union type, which misleads readers. Give it a name that says it is the output-side property matching the source property. Behaviour must stay exactly the same.

Today the loop walks every property `p` of `objA`. It looks up a property of the same name on `objB`'s type and stores it in a local called `union`. When that lookup finds something, the loop reads the current value from `objB` into `ob` and recursively calls `AToB` on the source value. Only if that call succeeds does it write `ob` back, which keeps the existing target value when conversion fails, as the comment above says. The name `union` is unclear: nothing here forms a union. A reader has to work out that it is simply the target-side counterpart of `p`.

I'll rename it to `pOut`, so it reads as the partner of `p` on the output object. The null check, the `GetValue` call and the `SetValue` call all use the new name. Nothing else changes. This is a local variable, so no callers are affected. No new test is needed beyond confirming that existing conversion tests still pass, including the case where a property exists only on `objA`.